The three boss-selection popups (SanAkara, SanBoss and SanBossBroly) do not line up with the APIs the rest of the project uses today. Their back button is used but not declared as an inspector-assignable reference in these classes. They clean up item slots and close themselves through calls that do not match the current popup and slot APIs. They also key the one-time attribute-tab auto-select on a profile id rather than the game's usual current-player id. The popups should build, be wireable in the editor, and close and clean up like other popups.

All three popups follow the same pattern. During setup they call setlaytou, then attach a listener to onBack.onClick that calls CloseAndClean, reset timeRenew and pick the first BossInfoUi. A cleanup loop walks itemSlotUI and calls Close on each ItemSlotUI. setlaytou checks PlayerPrefs for AUTO_CHANGE_ATTRIBUTE_KEY_NEW joined with DataManager.Ins.Profile.InfoBasic.Id. If the key is absent, it invokes the listBtnHeader button matching Attribute_key, if there is one, and then writes the key.

The shared cause is drift between these classes and the APIs they call. onBack is used in each class, but none of them declares it. It needs to be a private serialized Button so each prefab can assign its own back button in the inspector. I still need to check whether PopupBase exposes a member with that name. If it does, a new field would hide it, and the prefab references would need checking rather than assuming. The popup should close through the base Close, the same way other PopupBase subclasses do, and not through CloseAndClean. Slot teardown should call Dispose on ItemSlotUI, which releases the slot and does not just close it. The player id should come from GameManager.Instance.GetMyId(), the accessor the game uses for "who am I".

I could have added compatibility members so the existing call sites keep working: a CloseAndClean on the base class, a Close alias on ItemSlotUI, or an Id getter kept in sync. That would keep two ways of doing each thing. The same drift would return the next time either path changes. Changing four small call sites in each class to the current names is more direct. The three classes are near copies, so I apply the same edit to each and keep them consistent.

The player-id switch needs the most care. If GetMyId returns the same value that Profile.InfoBasic.Id held, nothing changes for existing players, because the preference key string is identical. If the two differ, for example in type or format, existing players will not find their stored key. The auto-select will then fire once more and overwrite whatever tab they had chosen, and that is probably worth confirming. setlaytou still reads Attribute_key from the profile, so only the key source moves. GameManager.Instance also has to be available by the time setlaytou runs. That is probably true for a popup opened in game, but I still need to check it.

Moving from CloseAndClean to Close may change what happens on back. Any cleanup that CloseAndClean did beyond closing has to happen somewhere else, most likely in the popup's own close or disable path, which already has the slot-disposal loop. I need to confirm that loop still runs when Close is called. Otherwise the slots would leak or stay visible. The prefabs for all three popups also need their back button assigned to the new serialized field. An unassigned field would throw a null reference on setup, when the listener is attached.

A test should open each popup and check that pressing the back button closes it and that every ItemSlotUI in itemSlotUI is disposed. It should also check that, for a fresh player, the matching header tab is auto-selected once and the preference key is written under GameManager.Instance.GetMyId(). Opening the popup a second time for the same id must not invoke a header button again.